The test driver's text dump of the scene lists sprites, labels and playing sounds, but not text input fields. That means tests cannot see what a field holds or whether it has focus. Keyboard focus also leaks from one test run into the next. Each driver start should begin unfocused, and the dump should report every field's text and its focus.

Driver.Start resets the engine, sets the screen and registers the scenes. UITextField.focused is a static, and I expect Engine.Reset does not clear it. That needs a look, but if so, a field focused in an earlier test stays "focused" as a stale object, and keystrokes or focus checks in the next test could route to it. Clearing it to null right after Engine.Reset gives every run a clean start. I'm doing it here rather than inside the field class so the driver owns its own setup.

The dump loop checks each object for a SpriteText label. I'll check for a UITextField the same way and print its name and Text, with a "(focused)" marker when it is the static focused field. A test should check three things: after Start, nothing is marked focused. A field shows its empty text. After it is focused and typed into, the line shows the new text with the marker.